The rank-and-award panel has three problems. In both the surprise-maze ranking and the lucky-turn ranking, the right-hand label shows the same text entry (80604) as the left-hand label, when it should show text 80487 beside the player's own points. Switching between the two rankings leaves the top-five entries of the one shown before visible under the new one, so the lists overlap. Also, in the surprise-maze award reply handling, the flow must for now end at the existing check, with no award message sent and no further handling of the reply.

Each rank-refresh method sets leftLabel and rightLabel with the same prefix. The left label uses text 80604 with 80769 in brackets. The right label also takes its caption from 80604, then adds Player.Instance.PPTL.SOMPoint in the maze view or Player.Instance.PPTL.myLuckyturnPoint in the lucky-turn view. The caption for the player's own score is wrong in both places. I switch both right-label captions to text 80487 and leave the color tags and the appended values alone. The left label does not change.

The overlap comes from how each refresh resets its widgets. The maze refresh deactivates every entry in SOMRankPrefabList1 but never touches LTRankPrefabList1. The lucky-turn refresh does the reverse. Both lists probably sit in the same area of the panel, so whatever the previous view activated stays visible. I could add a shared "hide all" helper, but a second deactivation loop in each method is the smallest fix. It keeps both methods symmetric, and each one now clears both lists before it fills its own from reply.rankOneToFivelist. Empty lists just skip the loop. I have not checked whether the "others" ranklist widgets leak the same way; that still needs a look.

The award reply is handled differently. The existing branch shows notice 81412 and returns. I am adding an else branch that also returns. After this, SendSurpriseOfMazeAwardMsg and the reply.type == 1 handling are never reached, and the compiler will probably warn about unreachable code. That matches the request to stop the flow at this check for now. I am keeping the later code in place rather than deleting it, so putting it back later only means removing the else branch.

A test should check three things. Each view's right label reads text 80487 followed by the correct point value. Opening the maze ranking after the lucky-turn ranking, and the reverse, leaves only the current view's top-five entries active. The award reply handler never sends the award message, whichever branch of the check it takes.